In the single game view, the at-bat pitch list (its Pictures List layout) shows each pitch as a row. The Pitch Type cell of a row does not show the pitch's type as it should, and pitch-only cells that depend on whether the row holds a pitch are not visible either. The row's Pitch Type cell should show the pitch's type for a pitch, and the list should draw without failing while a row is still being bound. Users read the pitch sequence of an at-bat from this list, so the column matters.

The converters IsPitchViewModel and IsPitchViewModelRespectingModifiers pass whatever they receive straight to IsReadOnlyPitch. The note there says it tries to get hold of the pitch whatever comes in. But the views hand these converters a PitchViewModel, which is a row of the at-bat's pitches, and that is probably not a shape IsReadOnlyPitch recognises. So the check comes out false and the pitch-only cells stay hidden. The model I need sits on the view model's Model property. I will unwrap a PitchViewModel to its Model before the call and leave every other input as it is. That keeps callers that already pass a pitch working, and IsReadOnlyPitch itself stays untouched. Doing the unwrap in IsReadOnlyPitch would also work, but it would change behaviour for its other callers, which I still need to check.

PitchTypeWithOutModifierNameEmptyEmDash casts the first value straight to PitchType. A cell's bindings are first evaluated before its row's pitch reaches it, so there is no pitch type yet at that point and the cast throws. I will pattern-match on the first value instead and return null when it is not a PitchType. The Overall case keeps its em dash, and other types keep their localized name.

A headless test should build a game with a single pitch of type Fastball and wrap it in a PitchViewModel. It should then render the PitchType column template taken from AtBatPitcherListViewControl's ColumnTemplateConverter. The test should assert that the cell's TextBlock is visible and shows the localized pitch type.